The server list's column callbacks and its double-click handler all take a plain object and cast it to NewsServer inside. This covers enable state, port, the two weight percentages, speed and connections. The casts add noise, and a wrong row type would only fail at runtime. Other tables, such as the newsgroup list, already work with their row type directly. The server list should do the same: each callback should receive the server itself, with checks at compile time. What the columns show and what a double-click does must not change.

Right now colEnable, colPort, colPercent, colPercent2, colSpeed and colConnections each take an object, and so does table_DoubleClickItem. Each one starts by casting that object to NewsServer. colSpeed does the cast inline inside the call to GetSpeed. After the cast, each reads what it needs: the ID for the enabled flag and the speed, the Addresses list for the port, the UploadServer and Flatrate flags for the weight sums, and the connection-pool statistics. The casts add no logic. They exist only because the signatures say object.

The fix is to declare the parameter as NewsServer and drop the cast, keeping the body as it is. For colEnable, the local item goes away and the parameter is named server, matching the other methods. Another way would be to keep the object signatures and switch to as-casts with null checks. That would keep the weak typing and add branches nobody needs. The newsgroup form already has callbacks like colNewsgroup that take a Newsgroup for a Table<Newsgroup>, so the table here is probably generic over NewsServer too. Typed callbacks therefore fit the existing pattern. I still need to check how these methods are registered with the table. If the column or double-click delegate types are tied to the row type, the method groups will convert. If some registration still expects an object-based delegate, it needs to change along with the methods.

The edge cases stay exactly as they are now. colPort still returns "-" when Addresses is empty. The percentage columns still pick the upload, flatrate or remaining sum in the same order. colSpeed still divides the rate by 125 and rounds. colConnections still formats active over all connections. The double-click still toggles SetEnabled from the current IsEnabled value. Nothing here handles a null server, and nothing did before: the old code would also have failed on a null, through the same member access, since casting a null to NewsServer does not throw. The method between colEnable and colPort that returns the host should match the typed style. I need to confirm its signature so the file ends up consistent.

This is a refactor, so a test should check that behaviour is unchanged. For a sample server, each column should give the same text as before. That means "Yes" or "No" for enable state, the port or "-", the percentage strings and the kbit/s value. A double-click should flip the enabled state. Building the project is the main check that every registration site accepts the new signatures.